In the shortcut-creation method, the local holding the WSH shortcut object is called `item`. That name says nothing about what it is, and the surrounding lines are harder to read for it. The variable should have a name that says it is the shortcut being built. Behaviour must stay exactly the same.

Today the method makes a `WshShell` and calls `CreateShortcut(shortcutFileName)`, casting the result to `IWshShortcut`. The result goes into a local named `item`. It then sets `TargetPath`, sets `WorkingDirectory` to the directory of `targetPath`, sets `Description`, and calls `Save()`, which overwrites any existing shortcut with that name. The only problem is the name `item`. Read next to the comments, lines like `item.TargetPath` could be about anything.

I'll rename the local to `shortcut`. That fits both the interface type and the method's purpose, and it doesn't shadow the `shortcutFileName` parameter. The variable is confined to this method, so no other code has to change. The call order, property values and overwrite behaviour all stay as they are, and so do the comments. A test would only need to confirm the result is the same as before: a shortcut created at `shortcutFileName` with the given target, working directory and description.